The form tests open menus, press buttons and fire Leave or grid-cell events by calling the private handler methods by name, for example "btnSAVE_Click" with the form as sender. Such a test still passes when the button is not wired to that handler, when the wiring points to a different method, or when the control is disabled or hidden. The tests should drive the forms the way a user does: press the actual menu item or button and raise the actual control event. A broken wiring in the designer should then fail a test.

Right now the FCI, cash and IFFCO test files each have their own small Click helper that forwards to Call(f, handler, f, EventArgs.Empty). Menus are opened the same way, for example Call(login, "gENERATEBILLFCIToolStripMenuItem_Click", login, EventArgs.Empty). The Leave handlers on txtONECHALLANNO and txtTHREEBILLNO, and the grid handlers dgvFCIMDMCLAIM_CellContentClick and dgvENTRY_CellDoubleClick, are also called directly through reflection. None of this goes through a control. The tests only prove that a method with that name exists and does the right thing. They do not prove that btnSAVE, the menu item or the text box actually raises it. The sender is also wrong in most cases: it is the form, not the control.

I want two shared helpers that every form test can use. One, Press(form, name), finds the named button or menu item and clicks it the way the framework does, probably through PerformClick. The other, Raise(control, eventName, args), fires a named event on a real control, probably by calling its protected On-method so that every subscribed handler runs. I prefer this over keeping Call with handler names and adding checks that the wiring exists. Going through the control tests the wiring, the sender and the subscriber list together, and the tests no longer depend on the handler names. Tests refer to control names such as "btnSAVE" and "txtONECHALLANNO", which are what the designer exposes anyway.

There are edge cases to think about. First, a handler may use sender. It used to get the form, or the find form in the dgvENTRY case, and now it gets the control itself, so I need to check that no handler casts sender to a form. Second, a click may be ignored when the control is disabled or not visible. That probably covers buttons on a tab page that is not selected. The FCI tests already select tbpFCIFORMA with Tab before pressing btnCLAIMDETAIL, and the cash test selects tbpCASHBILL, so those paths should still work. I still need to check every press that happens on a non-default tab. If something silently stops firing, that is a real discovery, and the test should say so.

The Leave events are different. A Leave raised outside a real focus change does not need focus, so raising it explicitly on Get<Control>(f, "txtONECHALLANNO") with EventArgs.Empty keeps those tests deterministic. For the grid I raise CellContentClick and CellDoubleClick on the DataGridView itself, using the same DataGridViewCellEventArgs(0, 0).

The same substitution is needed in every test file that defines a private Click helper or calls Call with a "_Click" or "_Leave" name. That includes the FCI, cash, IFFCO and PCF/IFFCO/FCI entry tests, and probably the other files in the suite too. Once their last use is gone I can delete the local Click helpers. Whether Call is still needed anywhere else is something I still have to check before touching it.

The assertions stay the same: saved messages, vehicle numbers, totals and row counts. If the wiring is correct, every existing expectation still holds. Press should fail loudly when the named control does not exist or is not something clickable, rather than doing nothing, so that a misspelt name cannot make a test pass without exercising the form.